The list-fetching methods in the business classes (payment factory, refunds, payment interfaces, menus, backups, logs, SMS templates) each store the converted entity list in a throwaway local and then return it. This is needless noise repeated across many files. Return the conversion result directly, with no change in behaviour.

In this class both GetDataList overloads, the filtered one and the paged one taking currPage and pageSize, call paymentFactoryObj.GetDataList to fill dtb. They pass it to ConvertDataTableToEntityList, put the result in a local List<PaymentFactoryInfo> named ls, and return ls on the next line. The local does nothing. It is never inspected or changed, so returning the call's result directly is equivalent. The surrounding try/catch stays where it is, so an exception from the conversion still lands in the same catch block as before.

The same pattern appears in the refund, payment interface, menu, favourite menu, backup, backup download log, backup operation log, operator log and both SMS template classes, each with its own local name. I'll apply the same edit to all of them so they stay consistent. I'm not pulling the shared logic into a base class, because that would change structure rather than just clean it up. No new test is needed. The existing tests for these list methods should pass unchanged, and the point to confirm is that the paged overload still returns the converted page.